The old-layout tutorial test scene stops being usable once the tutorial reaches phase 4 and turns the camera controller on. The scene needs enough setup for the test to carry on through the camera, branching, fungi and win phases to the end of the tutorial. Only then is the whole old tutorial flow covered.

The scene builder makes OldTutorial first, so it can switch the CameraController off before that controller's Start runs. It then places "Main Camera" with no parent at z -10 and builds the tree hierarchy that TreeUI reads. That is enough up to phase 4. From phase 4 on, the controller orbits the camera's parent and fades the shadow and UI visuals, and the scene has no parent, no "Dirt_Shadow" sprite and no ObjectLocator with UIVisuals. The controller probably fails or does nothing once it is enabled.

I'll parent the camera to a "WorldCenter" object. I'll also add a SpriteRenderer named "Dirt_Shadow" and an ObjectLocator whose UIVisuals child sits under it. I'll still need to check how the controller actually finds these objects, by name or through the locator. The test extends the existing flow: set tokens, press the token button three times, wait, check the arrow-key prompt and that the shadow renderer is enabled, press RightArrow, tap to branch, and finish at phase 7 with empty text.